The handlers in the financial-movement chain (TipoFinanceiroContaBLL) call Financeiro_ContaBLL.save with an explicit isAtualizarSaldoContaCorrente: false. That argument is going away from save. These call sites should still build, and should still not update the current-account balance when they save a financeiroConta.

Each handler in this chain works the same way. When it recognises its payment type, it builds or updates the financeiroConta, sets a description, and in some cases copies TokenBridge only when it matches the login's private bridge token. It then saves through Financeiro_ContaBLL.save with isAtualizarSaldoContaCorrente: false. If it does not recognise the type, it delegates to base.handler. In this handler, the description reads "Recebimento"/"Pagamento" em Dinheiro. Since the flag is being dropped, the named argument here and in the sibling handlers will no longer match any parameter.

I am simply calling save(financeiroConta) in every handler rather than adding an overload to keep the flag alive. That only holds if save, in its new form, does not touch the current-account balance. The comments in the sibling handlers say this path does not update it, so I still need to check save's body before relying on that. Any remaining callers that passed true also need a look. A test should save a cash receipt and a cash payment through this handler and check that the description is correct and the current-account balance is unchanged.